The employee medical documents service breaks when the portal runs on a Linux host. Every file and folder path it builds, both under the configured DocumentPath and under wwwroot/Content in the working directory, is joined with Windows backslashes. On Linux those backslashes are ordinary filename characters, not separators. As a result, existence checks fail, documents are neither listed nor deleted, and copying documents between employees creates oddly named folders. Listing, deleting and copying medical documents should work the same on Linux as on Windows, consistent with the other portal services that share these folder layouts.

Every path to a medical document in this service is assembled by string concatenation with "\\" as the separator. This happens in the listing loops over homeChildDocumentListin, in the delete loops, and in the copy block, which builds strPath1 for the source file and strPath2 for the target employee's folder. There are two roots. One branch starts from DocumentPath and the other from Directory.GetCurrentDirectory() plus wwwroot\Content. The resulting strings go into System.IO.File.Exists, Directory.Exists and Directory.CreateDirectory.

On Windows this works. On Linux a backslash is not a separator, so a string like "Content\7\EmployeeMedicalDocuments\42\x.pdf" names one oddly named file rather than a nested path. File.Exists then returns false. Listing silently skips documents, delete does nothing, and the copy path never finds its source. Worse, CreateDirectory on strPath2 would create a single directory whose name contains backslashes. That is the bug to fix, and it is the same defect I am fixing in the sibling services: the mobile document view, vaccination certificates, DiagnosisParameterTips, and the APNS certificate path.

My fix is to swap each "\\" for "/" in these concatenations. Forward slashes work as separators on both Windows and Linux in .NET, so one string serves both hosts. Path.Combine would be the more idiomatic choice. However, the neighbouring services are all being converted to plain "/" joins, and I would rather keep the whole set uniform and the edit mechanical than restructure each expression. I am leaving the pathToServe strings alone. They already use "//" and are URL-ish values returned to clients, not filesystem paths, so changing them could affect callers.

There are some edge cases to keep in mind. If DocumentPath is configured with a trailing separator, the result gets a doubled slash. That is harmless on both platforms, and a trailing backslash in configuration was already tolerated before. FileName values come straight from the rows. If a stored FileName itself contains a backslash, it stays a literal character on Linux. I leave that as it is but it is worth noting. Comments elsewhere that describe paths with backslashes should be updated to match so they do not mislead. The APNS comment and the DiagnosisParameterTips comments are cases of this.

Beyond this file, I should probably search the project for any remaining "\\" or @"\" path joins, since a single miss keeps a feature broken on Linux. Configured values such as DocumentPath or AbsolutePath may themselves be Windows-style on some deployments. Those need a look in the settings files, but they are not code.

For tests, I want a temporary directory laid out as {root}/{OrgId}/EmployeeMedicalDocuments/{EmployeeId}/{FileName}, with both roots exercised. The tests should assert three things. First, the listing returns the file. Second, delete actually removes it. Third, the copy creates the target folder as a real nested directory containing the copied file, with no single folder whose name contains backslashes. Running these on a Linux runner is what pins the regression down.